In protect missions, the scene the test harness builds has nothing to protect. The mission test fakes the failure by sending "OnNPCDie" to the StoryController. Instead, it should be able to find a real protected target, damage it until it dies, and see the story end as a failure.

Deeply nested placeholder objects also leave their art references (materials, textures, sounds) empty. Game code that touches them probably fails, for example the number-sign meshes. Those references should get blank placeholders however deep the object sits. That way, the protect flow and similar scenes run without crashing on missing art.

The story prefabs for missions are built as strings. Protect missions already get storyEnemyType='Protect' and a zombie generator. Nothing is spawned for the zombies to threaten or for the player to lose. That is why the test had to send OnNPCDie by hand. The fix I want is to add a Target object, placed at pos '0 0 5' with a ProtectTarget component, only when m.type is "protect". The test can then call Find<ProtectTarget>().ApplyDamage(new Damage(1000)). After one Engine.Step it should see story.isOver and a MissionReward whose isSuccess is false. That pins down the real death path, not a faked message.

A real ProtectTarget, and whatever it spawns such as number signs, probably reaches into art fields on components created below the fill depth. Placeholder filling currently runs inner.Fill only when nest < 3 for prefabs, or depth < 1 for scenes. Past that, components get nothing, so any material or texture field stays null. I don't want to raise the depth limits. That would fill every reference, GameObjects and components included, through the whole tree and could recurse widely. Instead, below the limit I fill only art. Art here means fields typed as a UnityEngine.Object that is neither a Component nor a GameObject, and that are still empty. Each gets Resources.Load(f.Name, f.FieldType). It walks only base types from the game assembly, and only public, declared instance fields, so Unity's own types are left alone. It skips fields that already hold a live object, since the check is UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as empty.

One edge case to check is whether Resources.Load by field name returns a blank asset in this harness, or null. If it returns null, the field simply stays unset, which is no worse than before.

Separately, NumSign needs a MeshRenderer registered in the component table so it can render. Its placement beside WeaponUIProgress suggests it is created the same way, but I still need to confirm that.